The nearest-corner lookup in the matrix data code is hard to follow because its four candidate points are called p1, p2, p3 and p4. A reader must decode each filter to learn which corner each one is. That makes the midpoint comparisons and the final return choice easy to misread or to break when edited. I want the lookup to say plainly which corner each candidate is, so the selection logic can be checked by eye. The behaviour must stay exactly the same. This is part of a wider readability pass over the matrix code.

The method gathers four points from DataPoints with FirstOrDefault. The first has X at or below useX and Y at or below useY. The second has X at or above useX with Y at or below. The third has X at or below with Y at or above. The fourth is at or above on both axes. All four also require X ≥ minX and Y ≥ minY. If all four exist, it sets left and top by comparing useX to the midpoint between p1.X and p2.X, and useY to the midpoint between p1.Y and p3.Y. The comparisons are strict, so an exact midpoint goes to the left or lower corner. It then returns p3, p1, p4 or p2 according to the flags. The numbered names say nothing about position, so "left and top returns p3" has to be worked out each time.

Reading the filters, taking Y to grow upward, p1 is lowerLeft, p2 is lowerRight, p3 is upperLeft and p4 is upperRight. With those names the midpoint tests read naturally: lowerRight against lowerLeft for X, upperLeft against lowerLeft for Y. Each branch then visibly returns the corner its flags describe. I'm only renaming. Every predicate, comparison and return stays as it is, including the strict greater-than tie rule and the null check on all four corners. Whether only applying lower bounds is the right search is a separate question, and I won't touch it here. The same pass fixes similar unclear names elsewhere in the matrix controls, such as value1, headerCount/headerCount2 and the misspelled fistCol. Those are independent local renames.

Since nothing should change in behaviour, a test should fix the current results on a small regular grid. It should check a query in each quadrant of a cell, an exact midpoint on X and on Y resolving to the left and lower corners, and a query where a corner is missing returning null.